The comments describing the schedule defaults say the fallback role is "contributor". The code actually uses the person-liable role (ProjectRole.ProjectPersonliable, 责任人). Anyone reading the comments gets the wrong idea of which role gets assigned. The comments should name the role the code really uses.

ScheduleOptions declares DefaultRole with an initializer of ProjectRole.ProjectPersonliable, and Days defaults to 5. The summary above them says the fallback is five days with the contributor role. The comment in SetupInfoExtensions makes the same claim for the branch where config.Content is a bare number: the number becomes the day count and the role is "contributor". That branch builds a new ScheduleOptions, so it probably falls back to the same initializer, but I should check the object initializer to be sure it doesn't set DefaultRole explicitly. The behaviour is fine as it is. The text is what is stale.

I'm fixing the comments rather than switching the default to a contributor role, because changing the default would change which people the schedule assigns. I'll name the role as "person liable" and add the Chinese term 责任人 so it maps clearly to the enum member. No logic changes, so no new test is needed. An existing test that asserts DefaultRole equals ProjectPersonliable for numeric content would be the right guard if one exists.